Two report actions give wrong results. The first is populateColumn. When one header name sits inside another, such as "Hrs" inside "PTO Hrs", the formula ends up with the wrong cell values. The second is sortRows. It orders numeric columns as text, so 10 comes before 2 and 9. Both bugs quietly corrupt the generated reports. Formulas should always match the full header names. Numeric columns should sort by value. The existing tests should be tightened so they cover both cases.

In populateColumn, each row's formula is built by going through colMap and calling string.Replace for each header, putting that row's cell value in its place. Blank cells count as 0. The order of the loop is whatever the dictionary gives back. So if "Hrs" is replaced before "PTO Hrs", the formula text "PTO Hrs" becomes "PTO 1" and the longer header can no longer be found, which gives a wrong result or an error. The simplest fix is to go through the headers longest first, ordering by key length descending. A longer header is then always consumed before any shorter header inside it gets a chance to match. A regex with word boundaries is another option, but headers contain spaces and may contain other characters, so ordering by length is the smaller and safer change.

The sortRows comparer turns both cells into strings and uses an ordinal, case-insensitive compare. Numeric cells probably come back as doubles, so "10" sorts before "2". I will compare with CompareTo when both values are doubles. Otherwise it falls back to the current string compare. Mixed cases, where one side is a number and the other is text, keep the string behaviour, and so does the desc inversion.

The tests need to pin this down. The populateColumn test gets an extra "Hrs" column in front of "PTO Hrs". The test still expects 200, blank as 0, and #ERR for "x". The sort test sorts by Hrs with the values 10, 9 and 2, and the Total row must stay last. Separately, the save path should close the workbook and quit Excel in the finally block, so Excel also shuts down when saving fails.